The randomized analysis order gives each sample injection work package a priority drawn over the whole int range, and packages with a higher priority are meant to be analysed first. Nothing currently guards that ordering when priorities sit near the extremes of the range. We want a regression test confirming the higher priority still sorts first even when the two values are far apart.

The priority comparer in AnalysisOrderPrioritizer, the nested WPComparerPrio, orders MDSampleInjectionWP instances by their non-public Priority field. Because the random priorities cover the full int range, the natural risk is a comparison written as a subtraction. With values such as int.MaxValue - 1 and int.MinValue + 1 that difference overflows, flips sign and reverses the order. I still need to check how Compare is written today. Either way, a test at the extremes pins the contract so a later rewrite cannot quietly break it. No production code needs to change for this.

The types involved are internal, with non-public constructors and a non-public field. So the test reaches them through reflection on the CoreLoader assembly rather than by widening their visibility only for testing. It builds two work packages and sets Priority to int.MaxValue - 1 and int.MinValue + 1. It constructs the comparer with its two boolean arguments both false; I should confirm those flags select the plain priority ordering. The assertion is that Compare(high, low) returns a negative value, meaning the higher priority sorts first. Using these two values makes any overflow-prone subtraction fail the test.